When a building is tapped, the building hint opens at the top-left corner of the screen, not over the building. It should open over the building, with its button next to it. It should stay there when the map is dragged, so the player can see what the hint refers to.

Today CityObjectHint draws its "co_hint" scene at (0, 0). ProgressBar already turns a building's bubble point into GUI coordinates. It takes Camera.main.WorldToScreenPoint of bubble_pos and adds a camera-position offset. Then it divides by MainGame.prefs.cam_size_divider and flips y against GlobalPrefs.screen_height, so the result counts from the screen top. That last step is the one I want in the hint. The camera offset is ProgressBar's own concern, and the hint's comment says the GUI camera stays put, so the offset should not apply there. I will pull the divide-and-flip into a public static ScreenToGUI on ProgressBar, which ProgressBar's own update then calls. The hint can feed it the raw screen point, and the same conversion is not copied into a second place.

The conversion is unchanged: both axes are still truncated to ints. Keeping the hint in place while the map moves relies on the hint's Move, which still needs a look. A test should tap a house and check that the house's tap point lies within the box of the hint's visible elements. It should then drag the map and check that btn_fasten moves by the house's shift, within a couple of pixels.